In PictureArea's zoom-to-point routine, the local variable that holds the anchored position the image animates to is misspelled and misleadingly named "origianlPos". It is the destination of the zoom, not an original position, and it sits beside real "original" values. That makes the method easy to misread. Rename it so the name says what it is, with no change in behaviour.

The method sets the pivot to the centre and the scale to 2, then computes position times minus scale and passes it through AdjustImageAnchorPosition. It stores the result in "origianlPos". That value is the end point of the DOAnchorPos tween, and it also feeds the temporary anchoredPosition used to read the world position. Next to it are originalScale and originalAnchoredPosition, which really are the saved starting state and get restored before the tweens start. So the misspelled "original" name wrongly suggests this is part of that saved state, when it is the target.

I'll rename it to targetPos, which says what it is and fits the existing finalTargetPosition. It stays a local variable, so only its uses inside this method change: the assignment, the adjustment call, the temporary anchoredPosition expression and the DOAnchorPos argument. No other code can refer to it. The arithmetic, tween timing and return value stay the same, so behaviour does not change. Any existing test of the returned world position and final anchored position should pass unchanged, and no new test is needed.